The illustrations (codex) test only checks that the codex opens from the lobby and lists 刘备. Closing the panel is not checked. A regression where the close button fails to remove the panel, or where the codex cannot be reopened afterwards, would go unnoticed. The test should close the codex, confirm it is gone, and open it again.

Today the test clicks IllustrationsBtn in the lobby menu, waits, and checks that the shu grid shows a hero named 刘备. Then it stops. The panel's CloseBtn plays a tween that ends by calling ClosePanel. So closing happens some time after the click, and a panel that is left behind or badly released would only show up on a second open. The rankings test gets the same close-and-reopen check, so the two panels are covered the same way.

I click PopViewManager/Illustrations/CloseBtn and poll with Until until "show" no longer contains PopViewManager/Illustrations. That waits out the tween instead of using a fixed wait. Then I click IllustrationsBtn again and wait for the same 刘备 entry. This pins down two things: the panel really leaves the hierarchy, and a reopened codex fills its grid again. It also catches state that lingers from the first open.